Several comments in OverlayTextView still use short, unclear names such as "zua" and "vaa" for members that now have readable names. A reader can't tell what these comments mean, so they need to refer to the current member names.

In OverlayTextView, the summary on _textHardware says the types follow the order in which the profile and preview builder are passed to "zua". The comment after rendering says the size is restored so the font from "vaa" stays at its unscaled size. Neither name matches anything a reader can look up. The calls they mean are AddProvider and ResolveFont. The code already calls ColorPalette.ResolveFont in places like SwatchButtonSet and DrawingHelpers, and SwatchButtonSet uses the same fix-back-the-size pattern. So I'm rewording only the comments and leaving the code alone. Each old token maps to exactly one current member, which keeps the edit small.

The same stale tokens show up in other files, for example ColorPalette.usp, utr, utq, and MathUtil.pak. Those comments need the same treatment so the naming stays consistent across the codebase. Behaviour doesn't change, so no test is needed. A build plus a search for the leftover short tokens is enough to check it.